When creating, saving or deleting a test fails, the controller swallows the exception and shows a bare view with no model and no message, so the user loses the list and never learns what went wrong. Failures should return to the test list with the error shown.

Today each action wraps its work in a bare catch and returns View(). The exception is thrown away, the view gets no model, and no model error is recorded. The existing test relies on this: it checks that Create("") yields a ViewResult whose Model is null. I want one private helper for every catch block. It clears ModelState, adds the exception's message as a model-level error under an empty key, and renders the "Index" view with a fresh GridModel from repo.GetAll(). That way the grid still draws and the message sits beside it. I clear first so leftover binding errors don't drown out the real cause.

One edge case: the listing action also calls GetAll inside its try. If that call is what throws, the helper will probably throw again, so that path still needs a look. The tests should check ModelState.IsValid being false rather than a null model. That covers Create("") and a Save on an existing test with an empty FormCollection, which probably fails for want of data.